On NORVOLIO9075AVA boards, the port configuration view does not show P12 to P14. The view shows them only for NORVOLIO9051MD and NORVOLIO9054AVA. NORVOLIO9075AVA has these ports, so users cannot see or toggle them, while NORVOLIO9051MD wrongly displays them. The view should show P12 to P14 for NORVOLIO9075AVA and NORVOLIO9054AVA, in line with the rest of the tool.

In this view, the constructor and a second method each gate the visibility of the P12 to P14 labels and toggles. The check tests whether ToolConfig.Savedchip is NORVOLIO9051MD or NORVOLIO9054AVA. NORVOLIO9075AVA falls through, so its extra ports stay hidden. Across the project, the places that used to single out UNKNOWN, None or NORVOLIO9075A are being moved to NORVOLIO9075AVA. That work puts NORVOLIO9075AVA with the 9075 AV2/AV3 family for port 12 to 14 visibility, the PHY ID list and the port mode options. This view's condition is another spot still naming the wrong chip.

I will replace NORVOLIO9051MD with NORVOLIO9075AVA in both conditions and keep their comments in step. Both places have to change, or the two code paths would disagree. I am swapping the chip rather than adding NORVOLIO9075AVA next to NORVOLIO9051MD, on the assumption that NORVOLIO9051MD does not have these ports. That assumption needs checking against the hardware. A test should set Savedchip to NORVOLIO9075AVA and to NORVOLIO9054AVA and confirm that p12_lbl and the related controls become visible. It should also confirm they stay hidden for NORVOLIO9051MD and for UNKNOWN.